The COM interop wrappers for the AutoCAD object types, such as the external reference wrapper and its neighbours, write their type-library attributes as bare numbers. Examples are ClassInterface((short)0), TypeLibFunc((short)64), TypeLibFunc((short)1024) and TypeLibFunc((short)1088). Comments next to them spell out what each number means. A reader has to know, or trust a comment, that 64 is hidden and 1024 is non-browsable, and those comments can drift from the code. I want these attributes to say their meaning through the framework's named values. The emitted metadata and the runtime behaviour must stay exactly as they are.

In this wrapper class the type-level ClassInterface attribute takes (short)0, and every TypeLibFunc attribute takes a short literal. Erase and the colour accessors use 64. Most explicit IAcadExternalReference2 getters use 1024: Handle, ObjectName, ObjectID, Application, HasExtensionDictionary, OwnerID, Document, Visible, Normal and HasAttributes. Database, EntityName and EntityType use 1088. The doc and inline comments carry the meaning: "TypeLibFunc 64 is FHidden", "1088 combines FNonBrowsable (1024) and FHidden (64)", and so on. The code only makes sense together with those comments.

The fix is to use the enums the attributes already accept: ClassInterfaceType.None, TypeLibFuncFlags.FHidden and TypeLibFuncFlags.FNonBrowsable. Where a number holds both bits, I write FHidden | FNonBrowsable. I could keep the numbers and only tidy the comments. Named constants are better because the compiler checks them against the enum, and a wrong name fails to build, while a wrong number passes silently. Hex literals such as 0x40 or 0x440 would be a little closer to flag arithmetic, but they are still magic numbers and keep the need for a comment. The enum constructors of these attributes should produce the same custom-attribute values as the short constructors. I'd still confirm the stored value matches, since attribute constructor overloads are part of the metadata a reflection consumer might look at.

The edge cases are the combined values. 1088 has to break down into 1024 + 64 and nothing else. FHidden is 0x40 = 64 and FNonBrowsable is 0x400 = 1024, so the OR gives exactly 1088. The order of the operands in the OR doesn't matter. For the class interface, 0 must map to None and not to AutoDispatch or AutoDual. I'll also check that no TypeLibFunc use in the file carries some other number, like 128 or 4096, that would need a different flag.

Once the names are in place, the comments lose their reason to quote numbers. I'll drop "TypeLibFunc 64 is FHidden", the "1088 combines..." line, and the parenthesised values in the Normal and colour comments. I'll keep the useful behavioural text: the member stays callable but is hidden from browsers and IntelliSense, and ClassInterfaceType.None means no class interface is generated. A comment that just repeats the attribute name adds little, so each one gets trimmed to what the enum name doesn't already say.

The same pattern turns up across the sibling wrappers. The MInsertBlock, MText and Text classes use 64, 1024, 1088 and hex forms like 0x40, 0x400 and 0x440, often inside one-line property declarations. They should get the same treatment so the interop layer reads one way throughout, and any other wrapper files still holding numeric TypeLibFunc or ClassInterface arguments need a look too. System.Runtime.InteropServices is already imported in this file, so the enum names resolve without a new using directive. The other files probably import it as well, but each one needs a check.

For testing, a reflection-based check is worth having. It would load the built assembly, read the TypeLibFuncAttribute.Value on a sample of accessors (Erase, Handle, Database, EntityType), and assert 64, 1024 and 1088 as raw values. That pins down that the rewrite kept the bits the same. A matching assertion that ClassInterfaceAttribute.Value is ClassInterfaceType.None on the class keeps the type-level change honest. Comparing the emitted custom-attribute blobs before and after would be an even stronger guard that nothing visible to COM changed.